The enum-to-text helper that fills selection lists is hard to read because its locals have one-letter names (c, l, m, n) and the description attribute is spelled out with its full namespace. Please make it easier to follow and maintain, in step with the similar renaming going on elsewhere in the project. The lists it returns, including their names in every language, must stay exactly as they are today.

The list builder first sets the shared Lang.Language, then gets the enum values as c and builds an array l of TextItem<T>. For each entry it stores the value and picks a name: GetDescription when language is below zero, otherwise GetDescriptionLang. GetDescription looks up the enum member's field as m and reads System.ComponentModel.DescriptionAttribute. If no description is present, it falls back to the member name. GetDescriptionLang copies typeof(T).Name into n only to switch on it. None of this is wrong. The names just hide intent, so I'll call them values, items and field. The switch can use typeof(T).Name directly, since n has no other use.

To shorten the attribute to DescriptionAttribute, I still need to check that the file imports System.ComponentModel and that no other DescriptionAttribute could clash with it. I want nothing else to change. The Lang.Language side effect stays first, the language < 0 branch stays as it is, and the fallback to the member name is kept. I won't reorganise the per-type switch into a lookup table either. That would change behaviour and is a separate job. A test should check that the returned arrays match what they are now, in order, value and name. It should cover a negative language, a real language, and a member without a Description attribute.